Two bugs in the game. First, saving progress does not reliably reach disk: the flush happens before any of the save's values are written, so the current state is only persisted by some later save. Second, when legs are won while other leg icons are still flying to the HUD, overlapping animations can drive the shared counter below zero and keep spawning icons. Each leg should fly exactly once, and the HUD should end showing the total.

In the save method, `PlayerPrefs.Save()` runs first, before all the `SetInt` calls for level, progress, reply and death counters. That order means the flush writes whatever was in the store beforehand, and this save's values stay only in memory until a later flush. The fix is to move the call to the end of the non-battle branch so it runs after every value is set. The options menu has the same mistake and gets the same reordering.

`LegGUITransition` loops while `leg_transition_number != 0`. The counter is static, and overlapping coroutines all wait 0.5 s and then decrement it. So two runs can both pass the check, both wake up, and both decrement, pushing it from 1 to -1. After that, `!= 0` never stops the loop, and icons keep spawning. I'll change the loop condition to `> 0` and also recheck it right after the yield, because another run may have used up the counter during the wait. A test should start a second batch of legs while the first is still flying, then check that the counter ends at exactly 0 and that the HUD number text matches `cadeaux`.